The Ball scripts no longer compile now that the class is split across several partial files. The pass-receiver search and a duplicated metre-scale field are among the errors. It needs to build again, with pass targeting behaving exactly as before.

In the receiver loop I declare a local `distance`, the length of `vecToReceiver` from the owner to `team[i]`. The compiler is probably rejecting it because the enclosing method already has a `distance` local, and C# won't let an inner scope reuse that name. I still need to confirm that clash. Renaming the inner one to `distance2` is the smallest fix. Renaming the outer variable would touch more lines in a method I'm not otherwise changing. Both uses in the condition must switch together, or the check silently reads the outer value.

The filter logic stays the same. A candidate still needs `Vector3.Dot(vecDir, vecToReceiver.normalized) >= receiverAngle`. It needs a distance strictly greater than 15 and strictly less than 40 times `oneMeter.v`, and `xzDistance` below `receiverXZDistanceMin`.

Separately, `oneMeter` is declared in two partials. I'm commenting out the `= 1.0f` copy, so the remaining definition applies. By the comment, that one keeps 6.345. A test should first confirm the class compiles. It should then pin receiver selection at just inside and just outside both distance bounds.